Some hint types never show up through the hint queue today: the add-point and skill-uses-full prompts, and the compensation (BuChang), online gift and level gift prompts. They should be queued like the other hints so that players actually see them.

The switch in HintQueueUILogic sends each HintTypes value to one of several queues. TeamInvite, TeamRequest, HaoYouTianJia and the others go to the "队列2" block. In that block, per its comment, only ChuanGong can appear several times, and any other type is probably stored once. BagFull, EquipInvalid, BangHuiTanHe and their neighbours go to the "队列4" block. AddPoint, SkillUsedNumFull, BuChang, OnLineGift and LevelGift are not listed in any case I can find here. So their hints probably reach the default branch, or no branch at all, and never get queued.

I'll put AddPoint and SkillUsedNumFull with the queue-2 interactive prompts. I'll put the three reward-style notices, BuChang, OnLineGift and LevelGift, with the queue-4 system notices. I'm adding case labels instead of writing new branches so each type takes on the existing dedup and ordering rules. I still need to check that these enum members exist, and that nothing else depends on the default branch catching them. A test should raise each new type and assert it lands in the intended queue. It should also check that repeats of a non-ChuanGong type don't stack.